One test changes shared request #1 in the app store. It sets StageId to 0 and removes the Doc field's FileId, and it never restores them. Other tests that read the same request then see changed data and can fail depending on run order. The test should leave the store as it found it.

The test takes app.Store.Lock, resets Request(1)["StageId"] to 0 and removes "FileId" from the AbsenceFieldValues entry named "Doc". It then opens the app as petrova, goes to Мои запросы, taps #1 and checks that "Выбрать" appears and "Отсутствует" does not. Nothing puts the request back. So every test that runs afterwards in the same store sees a request at stage 0 with no document. The store's lifetime probably spans several tests.

I'll wrap the UI steps and asserts in try/finally. In the finally block I take the same lock and restore both values in one tuple assignment, StageId to 1 and the Doc FileId to 1. I believe those are the seeded values, but I still need to check them against the seed data. Because the restore sits in finally, it also runs when an assert fails, which is exactly when leaked state causes the most confusing follow-on failures. Assigning FileId through the indexer re-adds the property that the test removed. A good check is to run a test that reads request #1 both before and after this one and confirm its results do not change with order.